When an advertisement creative's URL has a file name with no underscore, such as a plain banner.png, reading CreativeUrl throws, and the ad's image cannot be shown. Such a URL should come back with its file name unchanged, so the creative still displays.

The CreativeUrl getter takes the file name without extension, finds the last underscore with LastIndexOf, and cuts the name at that point to drop a size suffix such as _300x250. When there is no underscore, LastIndexOf returns -1 and Substring(0, -1) throws. So any creative whose file name has no size part breaks the getter instead of being passed through. The smallest fix is to check for a negative index and keep the whole file name in that case. Everything after that, including the Replace step that rebuilds the URL, stays as it is. That Replace still changes every match in the URL, directory parts included; I am leaving that alone here. I also update the comment above the getter so it says that a name with no underscore is kept.

A test should use a creative such as https://cdn.example/media/banner.png. It should check that the gallery's advertisement item shows that image with the "Hirdetés" label, and that tapping it opens the click-through address. The creative should also answer late, so the test covers the ad loading after the page is up, not just the string handling.